Save & Play starts GHM.exe even when other Guitar Hero content is installed but the WoR support package that this content needs is missing. The game then starts without the support that content depends on. Instead, the launcher should check for that support after saving settings and before starting the game. If the support is missing, it should not start the game and should tell the user why. If a copy of the support package exists in the launcher backups, it should put that copy back and then start the game. Settings should still be saved, and the window should stay open when the launch is refused.

The Save & Play handler currently checks two things in order: Skin.CanLaunch(this), then SaveAll(). If both pass, it makes sure gameExe exists, calls Skin.StartGame with the GHM.exe path and the root as working directory, and closes the form. Nothing in that chain looks at the installed content. A GHM song package (title ID 4156081A) can be installed while the "GHM Missing Exports" package (41560830) is absent, and the launch still goes ahead.

I want one more condition in the same short-circuit chain: EnsureExportSupportBeforeLaunch(). It goes after SaveAll. The existing comment promises that settings are saved even if launching later fails, and putting the check earlier would throw away the user's edits whenever support is missing. If it returns false, the whole if is skipped. StartGame is never called and Close() is not reached, so the form stays up and the user can fix things and press the button again. I am not putting the check inside Skin.StartGame. That helper is shared skin code, and this content rule is specific to this launcher's play path. The plain Save button should stay unaffected, because it only writes settings. I also update the comment above the button to list the new requirement next to CanLaunch and SaveAll.

The helper has to cover two outcomes. When support is missing and no backup exists, it shows a message and returns false. The expected text starts with "Hay contenido de otro Guitar Hero instalado, pero falta su paquete de soporte para WoR." When a "GHM Missing Exports" copy sits under _Launcher_Backups in the user folder, it should probably copy it back into the content folder for 41560830 and return true. I still need to confirm that its body does exactly that. The GHM.exe existence check stays after it, unchanged.

The tests should pin down several things. With GHM content and no support, pressing Save & Play shows that message and creates no logs directory, meaning the game never started. After a backup package appears, pressing Save & Play again on the same form restores the package into content and produces a game log. The existing behaviour should still hold: a normal launch passes one argument per setting and disposes the form, and a missing game leaves the TOML untouched.